Loading certain data or language files crashes the form. An alarm/car list with doubled semicolons produces blank entries. A translation file with a short row (one missing the column for the chosen language) throws an index-out-of-range exception. The form should skip blank entries and short translation rows and keep applying the rest, instead of crashing on imperfect input files.

In the branch where dgmap.nralocari is positive, calinecar and aliniealarme are trimmed of ';' at both ends and then split on ';'. Any doubled separator inside the string still yields an empty element in ccv or aav. The loop over nralocari then works with those empty strings, probably through tccv and the coordinate strings, and that likely leads to bad parsing or a crash. Asking Split to remove empty entries keeps only real records. One case remains open: if the counts then no longer match nralocari, indexing ccv could still go out of bounds, and that needs a separate look.

The translation loops split each line on tab. The first loop reads slang[3] and slang[index_limbaj + 3]. The second reads slang2[oldl + 3] and slang2[newl + 3]. Neither checks the row length first, so a trailing blank line or a row missing language columns throws. I'd rather guard each row and skip it than wrap the whole read in a try/catch, because that would stop at the first bad row and drop every row after it. For the second loop the guard has to cover the larger of oldl and newl. Tests should cover: a string with ";;" not producing an empty entry, and a file with a short row still applying the valid rows around it.